The level tests are weaker and harder to maintain than they should be. The juice-lottery test accepts any prize at all, so it never checks what a coin prize pays. It never checks that a weapon prize can be equipped from the prize screen. It never checks that a no-ads player is spared the forced interstitial. The bonus-level test can index past the end of the juice list when every cut is made. The defeat-screen checks are split across two overlapping tests. I want deterministic, tighter tests that state each rule once, and leaner shared helpers for counting ads.

The lottery test does not pin down the prize. It spins with whatever weights the config holds and then asserts only that coins, diamonds or the weapon count went up. It branches on which of these happened: a weapon prize makes it press GoBack, and any other prize makes it press Close and check for one more "interest" ad. So one run may exercise the interstitial and another may not. I want to force the draw by setting four_weight on every juiceLotteryConfigs row, and run it as a theory. Troop 1 must pay 50 or 100 coins, and then closing shows the interstitial unless noAd is set. Troop 3 must hand out a weapon numbered 49 to 56, and the EquipButton must make that weapon the equipped one. The next test already rewrites four_weight and three_weight row by row by hand, so I'll fold that into one small private helper that takes a weight function per troop and leaves three_weight alone when none is given.

The ad-spin test repeats the same spin, spin-by-ad, assert sequence twice, once with troop 2 first and once with troop 4 first. I'll make that a loop over both. In each pass I'll also check that exactly one rewarded ad was shown, since the spin-by-ad path is the one that costs the player a video. The expected total stays diamonds + 5 + 10 in both orders, because three_weight only weighs troops 2 and 4 and the troop just won is left out.

Counting ads is done with a Rewarded property for "reward" and inline Count calls for "interest". One helper that takes the ad kind serves both. I'll move Coins and Diamonds up beside it and drop the Menu<T> helper, which has a single caller.

The defeat screen is covered by two tests that each give up, retry and look at buttons. I'll merge them. The TautologyButton retry loop now always runs at least once, so retry still resets the score to 0 and keeps level 1. It keeps going, up to 10 times, until VideoAbveButton is shown. Then the video has to pay video_coin with one rewarded ad, and WeaponMenuButton has to open WeaponBarMenuPanel on top of the defeat panel. Finally home, restart and the saved high score. I'm dropping the bare score > 0 check, because the score texts and the saved best are asserted directly anyway. Edge case: the video button is random, so 10 tries can in principle all miss. That risk was already there in the old loop.

The bonus test's juice lookup is cuts * bonus_list.Count / MAX_CUT. Since cuts can equal MAX_CUT (the InRange bound is inclusive), that index can equal Count and throw. I'll clamp it to Count - 1. That should match the highest juice the menu can show, but the menu's own lookup still needs a look to confirm it clamps the same way.

For the continue-by-ad test, I'll group the unchanged-state checks (status, piece index, fruits left, score) into one tuple assertion. The VIP case then fails a second time and must see the Ordinary button, because the free continue is once until a level is won. The non-VIP case throws until the piece advances. The no-ad notice lookup will stop requiring the text object to be named "Text" and match only on the "notice" grandparent, which is probably less brittle.